On the IIS install window, a web site's architecture is checked against the single pool-architecture label instead of its own row's value, so rows get wrongly colored. Also, when a product has no install log details, the previous product's logs stay listed. Both mislead whoever deploys.

In the pool-colour check, an Orange pool has its architecture verified with VerifyPoolArchitectureV2 against UL_POOL_ARCHITECTURE.Text. Framework and identity use each row's own cell. A product whose deploy file says x86 can therefore be marked as a mismatch, or as a match, based on a label that belongs to something else. I'll pass row.Cells["Architecture"].Value instead, so the check is consistent per row. The same comparison happens where a web-site row's Architecture is set, and it needs the same fix. A test should load an x86 deploy file against a 32-bit pool and expect the Architecture cell to be "x86" and Blue.

For the install logs, the loop fills UDS_INSTALL_LOGS up to rowIndex but never trims rows beyond that. Choosing a product with fewer or no log entries leaves stale rows behind. I'll set the row count to rowIndex after the loop. An empty product then gives zero rows, and rows from the previous product no longer show up.